When a private chat message arrives as a friend request or a game invite, the handler does not know who sent it. That breaks replying to, accepting or crediting the request. The incoming message should carry the sender's identity, as given by the chat client, before it is handled.

In the private-message callback, the code takes the payload as an object. If the sender is not ConfigFile.UserId and the payload is an AddFriendMessage or an InviteMessage, it passes the payload straight to HandleAddFriendMessage or HandleInviteMessage. The sender string from the callback is used only to skip the user's own messages, so the handlers never learn who the request came from. I want to write sender into the message's Sender field just before dispatch. That keeps both handler signatures as they are. It also means the value comes from the chat client rather than anything the remote side put in the payload, which I prefer over trusting a field inside the message.

Each branch becomes a block that casts, assigns Sender, then calls its handler. The self-message guard stays the same. Both message types need a writable Sender property, so I should check that, and I should check whether the handlers or their UI should read it instead of deriving the sender some other way. A test should deliver each message type from a different user and assert that the handler sees Sender equal to the callback's sender. It should also deliver one from the local user and assert that no handler runs.